In endless mode, reaching a new stage should show a message on the HUD such as "Stage 2 reached!", but in the scene our host builds, the HUD's "new stage reached" object shows nothing. It carries only the localization parameters component, with no text for it to fill and no localized term. The game's own stage-reached code then has nowhere to put its message. I want the real localized, parameterised message to appear there, so the endless-mode tests can check what the player sees. While in this builder, its private copies of a linear-curve helper and a prefab-marking wrapper should also go in favour of the shared ones.

Today the HUD builder creates a child called "EndlessModeNewStageReached" and puts only a LocalizationParamsManager on it, which it wires into the HUD's m_ParamEndlessModeNewStageReached. A params manager only supplies parameter values to a Localize on the same object, and the Localize writes into that object's Text. With neither present, whatever the HUD does on a new stage has no visible effect. Looking up the text of Hud/EndlessModeNewStageReached finds no Text at all.

The fix is to build that object the way the game expects it to look. I'll add a Text, then a Localize with mTerm set to "EndlessMode_StageReached", then the LocalizationParamsManager, and hand the params manager to the HUD field as before. I add the Text before the Localize so the Localize can find its target on its own object when it sets up. The term name has to match an entry in the localization data the host loads, and that entry should take the stage number as a parameter. I still need to check that the data has it, since the expected wording "Stage 2 reached!" depends on it.

There is another way: set the Text's string directly, or have the test read the parameter value. That would skip the game's real path of term plus parameter substitution, which is what we're trying to exercise. The menu builder handles its localized fields by pointing an existing text field at the Localize's own Text. Here the HUD has no separate text field, only the params manager, so adding the components on that one object is simpler.

The other part is cleanup. This file has its own Linear(time0, value0, time1, value1). It builds two keyframes whose tangents both equal the straight-line slope. I'll replace every call with AnimationCurve.Linear, which is probably now provided by the engine layer with the same keyframes and tangents. I need to confirm that it sets both tangents to the slope, so the curves evaluate exactly as before. That matters most for m_SpeedBoostToRopeLength, which runs from time 1 to 3 rather than 0 to 1, and for the descending shake-intensity curves. None of the calls use equal times, so the divide-by-zero case doesn't arise. The Prefab(root) wrapper only forwarded to EngineLoop.MarkAsPrefab, so I'll call that directly at its three uses, for the swingable character, the star icon and the grouped prefabs, and delete both helpers.

Alongside this, other builders are being adjusted. The menu builder points UILevelLauncher, UIDialogueBox and the currency shop entries at the Text on their Localize objects. It also gives each shop buy button a listener, so tests can click the button instead of calling the method. Some test helpers also build Collision2D with three arguments instead of four. Those live elsewhere. In this file only the HUD object and the helper removal change.

For tests, the endless-mode test should assert that after the log shows "now climbing sub-scene 2: EL_Easy1, stage 2", the text of Hud/EndlessModeNewStageReached reads "Stage 2 reached!". That shows the Text, the Localize and the parameter substitution all working together. Behaviour that depends on the curves, such as grapple reel-in, rope length, camera tracking and shake falloff, should pass unchanged, which shows the curve swap didn't alter anything. The extended challenge test pays out on a retry within the time limit, so it also passes through the grapple and climbing curves.